In the character picker, tapping a card that is not next to the previously selected one leaves that earlier card doubled in size, with its price and title still visible. Only the newly selected character should be enlarged and showing price and title.

When a card is selected, the code resets only the cards at index-1 and index+1, meaning scale back to one and price and title hidden, before it doubles MainChars[index] and shows its price and title. That reset assumes the selection moves one step at a time, as with a drag. A tap can jump to a card two or more positions away, so the earlier card keeps its doubled scale and its price and title stay visible. I'll record which card was last enlarged in a new field, shownIndex, and reset that card before enlarging the new one. That handles any jump without reaching across the whole array. When the same card is tapped again, it is reset and then enlarged again right away, which is fine.

The neighbour resets can stay. shownIndex starts at 0, so the first reset hits card 0. That is probably correct as long as card 0 starts out as the shown one, which still needs a look.

The picker test should tap a far card first (790), then tap index 2, and assert that Ch5 is back to scale one and that price5 and title5 are hidden.